The lobby is meant to show the recommended items first in its pop-up queue, ahead of the attendance reward and the ranking, with a silver buy button for each of the two items and a close button that moves on to the next pop-up. In the test harness this pop-up never appears, so that flow cannot be exercised. Buying a gold-channel ticket for silver from the premium channel is also untested. I want both purchases covered end to end, with the server logging the buy and the silver balance updated, and the existing lobby tests still passing.

The lobby tests currently assume the pop-up queue holds only the daily attendance dialog and then the ranking. The magic box test clicks "CloseBtn" twice and then the magic box button. The attendance test waits with no clicks until the reward dialog can be closed. Nothing in the harness builds the recommended items prefab, and the pop-up dialog manager has no prefab to show for that slot. So the queue the game builds at login never includes the recommended items here, and buying a recommended item cannot be tested.

To fix this, the lobby's queue has to request the recommended pop-up before it calls ZpGlobals.GlobalGUI.ShowNextPopupDialog, so it is queued first. The scene setup has to build a prefabRecommended with ZpRecommended on it, wire RecommendBuyLeftBtn, RecommendBuyRightBtn and RecommendCloseBtn to its handlers, and hand it to ZpPopUpDialogManager as prefebRecommand. I am wiring the real prefab and the real queue call rather than skipping the pop-up in tests. A skip would keep the old tests green, but it would stop the harness from reflecting the order a player sees. The cost is that every lobby test that walks the queue must now dismiss the recommended items first.

That cost falls on two existing tests. The magic box test needs "RecommendCloseBtn OnClick" before its two "CloseBtn" clicks, or those clicks land on the wrong dialog. The attendance test needs the same close click before it waits for ZpDailyRewardDialog to become closable. I will also update their comments, which describe the queue's order.

The new recommended test clicks the left buy button and answers the confirmation with ZpMessageBox Press_Comfirm. It then waits until CMD_PacketCSRqBuyRecommandItem appears in the log and GameMoneyGold reads 49000; the field name says gold, but it holds silver. Waiting on both the packet and the balance matters, because the log entry alone could come before the server's reply updates the money. A second Press_Comfirm probably dismisses the result message. The following close should reach ZpDailyRewardDialog, proving the close hands off to the queue's next pop-up, and no ZpRecommended should remain. I only exercise the left button; the right one is wired the same way.

For the premium channel, the test taps m_objMPlayBtn and then DefaultJoin. It waits for prefabMessageBox_SelectItem, presses m_SelectItemBtn_2, and then waits for the ENTER_GOLD_CHANNEL coupon count to reach 10. It then checks that CMD_PacketCSRqBuyEnterTicket was logged, that ChannelSelect.m_LabelTicket reads "10", and that the silver is 49000. That the fake server starts the player without a gold ticket and with enough silver is probably already true, but it needs a look. Every test also asserts that no "Exception" reached the log.